The property-page edit dialogs detach their change handlers twice whenever DataSource is assigned: once before the null check and again inside it. The duplicate call and its misplaced explanatory comment make the loading logic confusing. Each setter should detach exactly once, with the comment beside that call.

In this page's DataSource setter, `_struMember` is set to `value as DataAccessStrucMembersRowObject` and `DeleteGridRefreshEvents()` is called. Then, inside `if (_struMember != null)`, it is called again, with the comment explaining why detaching matters. The outer call already runs on every path, so the inner one adds nothing. The comment sits on the redundant call rather than the one that does the work. I keep the outer call and drop the inner one, because removing the outer call instead would change the case where a value of another type arrives: handlers would then stay attached. Keeping it means behaviour is the same for both a matching and a non-matching value. The comment moves up to the call that remains.

The sibling dialogs follow the same pattern and get the same cleanup. In the user-group page, the detach should come after the field assignment so it matches the others. In the alarm and group pages, only the inner call goes, and I still need to confirm that each of those setters already detaches before its null check. A test should check three things: loading a member fills the controls without writing those values back into the member, assigning DataSource twice does not leave handlers subscribed twice, and assigning an object of another type leaves the controls as they were.